Several test fixtures each write their own tiny WAV generator and their own "find a free loopback port" probe. The copies have drifted: one writes a 16-bit header, one writes zero-valued 8-bit samples, one writes a file directly. Fixtures that need a throwaway audio file or a free port should share one definition in the common test world, so audio fixtures stay consistent and easy to keep correct.

Right now TestWorld.StartServers opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and uses that port. The music-loading tests repeat the same probe in their Serve helper. The WAV builders vary. The music tests write zero bytes as 8-bit samples, which for unsigned 8-bit PCM is full negative amplitude, not silence. The audio manager fixture writes 128-valued samples straight to disk. The bubble test builds 16-bit audio at a rate it passes in. I'll pull the port probe out into a public FreePort, call it from StartServers, and add a public Wav(samples) that returns bytes for mono, 8-bit, 8 kHz audio filled with 128, the true midpoint. Returning bytes rather than writing a file lets callers use File.WriteAllBytes wherever they need it.

The other fixtures then have to switch over. The music tests call TestWorld.Wav(8000) and TestWorld.FreePort() and drop their System.Net.Sockets using. The audio fixture asks for 16000 and 8000 samples, which at 8 kHz keeps its two-second and one-second clips. The helper uses Enumerable and MemoryStream, so this file probably needs System.Linq and System.IO imports; I still need to check that. The probe still has a small window where another process could take the port before it is reused, as before. The existing tests that load audio should simply keep passing.